The PK-document error message in the windykacja worker is wrapped in a string.Format call that has no format arguments, which is needless noise. Across the module, similar leftovers (redundant casts, empty interpolations) clutter the code. Clean this up without changing what users see.

When submited is false, the worker shows an XtraMessageBox with a fixed Polish message telling the user the PK document cannot be generated and to check the features. That literal is passed through string.Format with no arguments. It contains no braces, so the output is exactly the literal. Dropping the call and passing the literal straight to XtraMessageBox.Show leaves the text, caption "Błąd", OK button and error icon as they are. The success branch that opens the ObjectNavigator is not touched.

This belongs with a wider tidy-up. Other files drop $ prefixes from strings that interpolate nothing and remove casts such as RozrachunekIdxRow or PlatnoscRow where the member is probably already reachable without them. Those files need their own check that each cast really is redundant. Here behaviour is identical, so no new test is needed. At most, I can confirm the message text still matches after the edit.